Many class files in the Sdk.Ebx namespace write their `EbxClassMeta` and `EbxFieldMeta` attribute arguments with explicit casts such as `(ushort)49`, `(byte)8` and `(uint)56`. These casts add noise and make the metadata hard to scan. Some files also mix styles for the same argument, using `(uint)56` in one place and `56u` in another. I want these arguments written as plain literals so the files are easier to read and to compare with each other. The values each attribute stores, such as type codes, offsets, alignment, size and element type, must stay exactly the same.

Each property in these classes has an `EbxFieldMeta` attribute whose arguments are a type code, an offset, an element type, an array flag and an array element code. Each class has an `EbxClassMeta` attribute that takes a type code, an alignment, a size and a module name. Today every type code, alignment, size and array element code in these attributes carries an explicit narrowing cast, for example `(ushort)16691`, `(byte)8` and `(ushort)0`. In a few files the offset is also cast, as `(uint)64`. The casts do not change any value. They only make the attributes longer, and the mix of `(uint)56` and `56u` across files looks inconsistent.

I can drop the casts because C# converts a constant integer expression implicitly to `ushort`, `byte` or `uint` when the value fits the target range. All the literals here do fit: the largest type code is 16691, the alignment is 8, and the sizes and offsets are small. Each attribute should therefore compile to the same stored values. I keep the `u` suffix wherever it already appears on offsets, because it is harmless. Where an offset was written with a `(uint)` cast, I write a plain literal instead. I keep the `(Type)null` and `(System.Type)null` casts. A bare `null` can bind to more than one reference-type parameter, so that cast may be doing real work in overload resolution, and I do not want to test that in the same sweep.

The main risk is overload resolution. If `EbxFieldMeta` or `EbxClassMeta` has a second constructor that takes `int` parameters, plain literals would bind to it instead of the `ushort` one. I still need to check the attribute definitions before applying this everywhere. The summary comments on these classes, which describe sizes, offsets and field indices, stay unchanged. The same cleanup should apply to every class file in this namespace that uses these casts, so the style ends up uniform.

A good test builds the project and then uses reflection on a sample of these classes. It should read each `EbxClassMeta` and `EbxFieldMeta` instance and check that the type codes, offsets, alignment, sizes and array element codes match the values the casts produced before. It should include one value near the top of the range, such as 16691, and the zero array codes.